This group-management form no longer builds. It imports DataTool.Model alongside PatrolManageSystem.ClassGroup and PatrolManageSystem.MidTable, and names such as PatrolGroup, GroupPerson and OperatorGroup exist in more than one of those namespaces, so the compiler reports ambiguous references. The form should compile again with each name pointing at the intended type. The lists (mGrPerList, the operator-group list) should hold the plain model records that the new selection dialogs also exchange. The fields that talk to the database should stay the connection-string helper classes.

Right now the form declares `PatrolGroup group`, `GroupPerson groupPerson`, `OperatorGroup operatorGroup` and `TaskGroup taskGroup`, and builds each from `xmloperate.getConnectStr()`. It also declares `List<GroupPerson> mGrPerList` and `List<OperatorGroup> operatorGroupList`. Both DataTool.Model and the ClassGroup/MidTable namespaces are imported through using directives. A PatrolGroup exists in DataTool.Model and in ClassGroup, and GroupPerson and OperatorGroup exist in DataTool.Model and in MidTable. Every bare use of those names is therefore ambiguous. TaskGroup probably collides the same way. The same file uses the name in two roles: the helpers that take a connection string, and the records held in lists.

I don't want to drop `using DataTool.Model`, because the form probably uses other model types through it. Fully qualifying every generic list would also make the file noisy. Instead I'll put alias directives at the top of the file. Bare PatrolGroup, GroupPerson and OperatorGroup will mean the DataTool.Model records, which matches how the new FrmSelectGroup aliases PatrolGroup. TaskGroup will mean the MidTable helper. Where the file actually needs a helper, it will name it explicitly: `ClassGroup.PatrolGroup`, `MidTable.GroupPerson`, `MidTable.OperatorGroup`, for both the fields and their construction. An alias is looked up before the imported namespaces, so this settles the ambiguity without touching the remaining uses. I'll also import DevComponents.DotNetBar.Controls, probably for a control type the form refers to.

One side effect needs checking. mGrPerList and operatorGroupList now hold model records. Any caller that fills or reads them, including the event handlers further down in this form and whatever passes lists to FrmSelectGroup, has to use the model types too; those still need a look. The test is that the project builds cleanly. After that, the form should load its groups and hand the selected model PatrolGroup list back from the selection dialog without a type mismatch.